The launcher's encryption helper wrappers have confusing identifier names. The cipher-text parameter of AESDecryptString is misspelled as "strChiper". In the HTTP header helper, the UTF-8 byte array built from the product version is named as if it were a boolean. In the INI decryption helper, the decrypted INI text is held in a variable called "strHdr", as though it were a header. These names mislead anyone reading or maintaining the code. The parameter is also part of the public signature, so it is visible to callers. The names should be corrected so they describe what they hold. Behaviour must not change.

In AESDecryptString, the cipher-text argument is called strChiper. It is encoded to UTF-8 bytes and passed to getDecryptString on either EncryptionDllMgr or EncryptionDllMgr32, depending on Environment.Is64BitProcess. The header helper stores Encoding.UTF8.GetBytes of Application.ProductVersion in bVersion and hands it to getHttpHeader together with bRenew. Next to bRenew, the b prefix reads like another boolean, but the value is a byte array holding a version string. I'll follow the file's apparent prefix habit for string-like data and call it szVersion. The INI helper calls GetDecIniFile, copies the result with Marshal.PtrToStringAnsi into strHdr, frees the pointer and returns the string. It probably copied that name from the header helper, and strIni fits better.

All of these are pure renames, local to each method. Two of them are locals: bVersion and strHdr in the INI method. Those have no effect outside the method. strChiper is different because it is a public parameter name. C# callers that use named arguments, such as strChiper: value, would stop compiling. I still need to search the project for named-argument uses. Positional callers are unaffected, and so is the order of operations in each method. Reading the ANSI string before calling freeMem stays the same, as do the 64/32-bit branching and the default parameter values.

The same helper exists in the dorneVex.Crypto namespace, with the same strChiper spelling. I'll rename it there in the same pass so the two copies stay consistent. Doing only one would leave the misspelling in the other. I also need to check that every strChiper reference inside each method body is updated. The name is used once in each branch, and missing one would break the build, not the behaviour. The summary comment doesn't mention the parameter by name, so it can stay as it is.

Because nothing behavioural changes, a test only needs to confirm the helpers still work. A round trip through AESDecryptString should still put the decrypted text in strPlain and return 0. The INI helper should still return the decrypted content, and the header helper should still produce a header for both values of bRenew. The main check is that the project, and anything referencing these methods by named argument, compiles cleanly on both 32-bit and 64-bit configurations.